This state's Enter no longer builds against the updated framework. Its AudioChannel check names a channel that probably no longer exists, and its error logging uses the old logger call. It should build again, stop every channel except background music, and still report exceptions.

Right now Enter walks every AudioChannel name from Enum.GetNames, parses each name back to the enum, and stops every channel except AudioChannel.Rank. A catch block further down logs the exception with ULogger.Error(e). The framework update is probably what breaks this. Across the project, logger calls now take a ULogModule as their first argument, and ULogModule lives in Peldatia.Framework.Common. Rank is probably gone from AudioChannel as well. Still, the channel this state means to keep playing is the background one, so I'll keep AudioChannel.Background.

I'll add the using for Peldatia.Framework.Common and pass ULogModule.None, the same as the other call sites in this migration. I'll leave the looping and parsing as they are. I also need to check whether the Rank member is used anywhere else in the project. A test should enter this state and check that every channel is stopped except Background, and that a thrown exception still gets logged.